The private nested class that holds one cached icon entry (an extension plus its small and large badged bitmaps) has the name TaltaNor. The name says nothing about what the class holds, and it hides the link to the two lists it fills, m_aDefaultFileIcon and m_aDefaultFileIconPK. I'd like the class given a name that describes the cache entry, so the icon cache code reads clearly. Behaviour must not change.

The class TaltaNor is a plain holder with three fields, m_szExt, m_oSmallImg and m_oLargeImg. Its constructor sets them to an empty string and null. The cache lists m_aDefaultFileIcon and m_aDefaultFileIconPK are typed on it, and the indexed path near the bitmap copies creates one of them, held in a local already called oDefaultFileIcon. The doc comment calls it a cache entry with badged icons. So DefaultFileIcon is the obvious name, because it matches the lists and the local variable. What the name TaltaNor means is unclear, and nothing in the code depends on that spelling.

This is a pure rename. I update the class declaration, the constructor and its closing comment, the two generic list declarations and their initialisers, and the `new` in the indexed branch. The fields, the bitmap copying and the ownership comment stay as they are. The class is private, so nothing outside this file can reference it. I should still search the rest of this file for any other use of TaltaNor, such as foreach loops or lookups over the lists. A successful build is the real check. No new test is needed beyond the existing icon caching still behaving the same.